The map jobs test class seeds the API protocol environment variables itself through a module initializer. That couples one test file to process-wide request settings. The tests should run without this class setting global environment state. The API configuration should come from wherever the suite or environment provides it.

Today MapJobsTests has a method marked with ModuleInitializer. It sets six FENDENIA_API_ variables before any test runs: PROTO_TYPE, JSON_TYPE, GZIP, DEFLATE, HEADER_NAME and HEADER_VALUE. The comment says ApiTask reads these once per process into static fields. Because a module initializer runs for the whole test assembly, this one test file quietly decides the request settings for every other test. It does so by hard-coding values such as the content types and a header pair. That hidden global side effect is what I want gone, so I'm dropping the initializer and the System.Runtime.CompilerServices import that only it needed.

No other code file changes here. So I can't promise the values still arrive some other way, and I still need to check where the suite or environment supplies them now. The comment notes that without FENDENIA_API_URL no request can be built. Since ApiTask caches the values statically, whatever provides them must do so before its first use. The map tab test itself stays as is and should still pass once the settings come from outside.